When the local database is created from scratch, its Usuarios table stays empty. That leaves no account anyone can log in with. The central setup already seeds an ADMINISTRADOR entity and an "admin" user, and the local setup should do the same so that "admin"/"admin" works on a fresh database. Running the setup again must not duplicate that user.

Right now CriarTabelas only runs Local.sql against a fresh ConexaoSQLB. The script creates the tables and seeds profile 1, but it writes no user. The comparison I have in mind is BdGeradorRemoto on the central side, which seeds an administrator. I'll keep the ConexaoSQLB in a local variable and, after Executar, call a private static helper with it. The helper first checks whether Usuarios already has any row (a `LIMIT 1` select). If it does, it returns, so a second CriarTabelas leaves the data as it is. Otherwise it inserts an entity with Nome and Contribuinte both "ADMINISTRADOR" through InsertGetCodigo. Then it inserts the user with that entity code, name ADMINISTRADOR, utilizador "admin", password from Criptografia.criptografar("admin", true), CodPerfil 1 and status 1. I use the shared criptografar call so that the login check can compare against it.

I rejected putting the seed inside Local.sql. The hashed password would be awkward to embed there, and the guard against a non-empty table belongs in code. One edge case: the guard checks for any user, not for "admin" in particular. So a database that already has users gets no admin added. I also need the Tabela and Campo constants in scope. A test should run CriarTabelas twice and assert exactly one 'admin' row, and should confirm that "admin"/"admin" logs in after setup.